The header collection class in UtilsCommon has parameters and locals named str, str2, a and b, which say nothing about what they hold. Anyone reading get, add, set or removeAll, or calling them from an IDE, cannot tell which argument is the header name and which is the value without reading the bodies. The same opaque naming runs through the request tool's header and accept/url setters and the body factory methods. I want the header class to use descriptive names throughout, with no change in behaviour: lookup order, case-insensitivity, null handling and trimming must all stay exactly as they are.

Today WebRequestToolHeader keeps a flat _namesAndValues list in which even slots hold names and odd slots hold values. get walks backwards from Count - 2 in steps of two and compares names with InvariantCultureIgnoreCase, so with duplicates the last value added wins. add runs the value through checkValue, which turns null into "", then appends the name unchanged and the trimmed value. set calls removeAll and then add. removeAll walks forward in steps of two, removes both slots of a matching pair, and steps the index back by two so the shifted pair gets checked. The ToString override builds a bracketed, comma-separated name:value listing. All of this is correct. The trouble is only that the parameters are named str and str2 and the locals a and b, so the code does not say which is which.

This is a pure rename. Parameters become name and value, loop indices become i, the checked value becomes checkedValue, and the StringBuilder becomes builder. I could go further, for example by storing pairs as tuples or dropping the unused first argument of checkValue. Either would change structure, and the task asks for no behaviour change. checkValue keeps its two-parameter signature, now name and value, even though it only reads value. Trimming that can be a separate decision. I'm also not touching method names such as the lowercase get/add/set, because callers depend on them.

The edge cases are the existing ones, and they must survive the rename untouched. A null name still throws in get and removeAll when Equals is called on it. A null value is still stored as an empty string. Only values are trimmed, never names. In removeAll, the decrement must keep applying to the same variable as the loop increment, which is easy to break in a mechanical rename, so I'll make sure i is used consistently in the RemoveAt calls and the step-back. The comments above get, add and removeAll describe behaviour that stays the same, so they remain accurate.

Other files should get the same treatment so the naming is consistent. In WebRequestTool, setHeader, addHeader and removeHeader forward to this class and become name/value. The headers, accept and url setters get parameters named after the field. In WebRequestToolBody, @string and createTextBody take text and createJsonBody takes json. These are C# parameter renames, so positional callers are unaffected. Any caller that uses named arguments with str or str2 would break, so I still need to search the project for those before finishing.

Tests should pin down behaviour, not names. add with a null value then get returns "". add with padded whitespace stores the value trimmed and the name as given. get after two adds with differently-cased names returns the later value. removeAll clears consecutive matching pairs, which exercises the step-back. set leaves exactly one entry. ToString gives "[]" for an empty collection and the bracketed listing otherwise. If these pass both before and after the rename, the refactor is safe.